In the rip-cut parsing, an exception thrown after the sub-transaction starts (while deleting the cutting element, regenerating, or extracting the beam's solids) leaves that sub-transaction open. The document is then stuck mid-transaction. The sub-transaction should always be closed, even when the rip-cut geometry cannot be computed.

Right now the code calls `_docH.StartSubTransaction()` and then, in sequence, deletes `cut.CuttingElement`, regenerates, pulls visible solids from `beamM.E` through `_solidsExtractor`, and clones the first solid into `ripCutSolid`. After that it calls `_docH.CommitSubTransaction(true, false)`. If any of those steps throws, the commit never runs. The sub-transaction stays open and the document is left in an inconsistent state for the callers that wrap this code.

I'll put the body between start and commit in a try and move `CommitSubTransaction(true, false)` into a finally block. That way the sub-transaction is closed on every exit path. I keep the same arguments rather than adding a separate rollback call, because those flags already decide what happens to the temporary deletion, and I'd rather not second-guess that here. The exception still propagates as it does today. The regeneration after the commit and the null check on `ripCutSolid` stay where they are. A test should make the solids extraction throw and then check that the sub-transaction is closed.